Loading a SAF-T file on a machine set to a Portuguese (pt-PT) culture fails or misreads amounts, because XML decimals with a point are read by the machine's culture. Invoice transaction references also fail to link to their journal transactions. Files should load and save the same under any culture.

When the totals are worked out, each invoice line's Débito and Crédito are summed with double.Parse in the current culture. Under pt-PT the comma is the decimal separator, so "123.45" throws or is read with the wrong magnitude. These strings come from the XML, so I parse them with CultureInfo.InvariantCulture instead of reformatting the input. The sibling version's code and the generic reflection loader have the same flaw, and I fix them the same way. The string round-trip of the sum after the loop still needs a look to confirm it agrees with the invariant parse. Empty or non-numeric text still throws here, as before.

When a transaction reference is resolved, nodulo.InnerText is compared with t.ID.ToString(). In the file, that element holds the transaction's movement number, not an internal ID, so no match is found. I compare with t.NumeroDoMovimento. A test should run the read, validate, save and reopen cycle under pt-PT. It should check a line's Débito (123.45), the unit price, and the linked transaction.